In the success-finish star animation, the field counting stars already revealed is named `attempts`, and the flag that gates `Update` is named `go`. Both names mislead readers about what the animation tracks. Rename them so the code says what it does, with no change in behaviour.

Right now `StartAnimation` sets `go` to true. `Update` returns early until that happens, then accumulates unscaled delta time. While `attempts` is below `starsEarned`, each time the timer reaches 1 it calls `finishManager.SetStar(attempts)`, resets the timer and increments the counter. After that it moves to the `calledFinish` branch. The initialisation also resets `attempts` to 0. Nothing is being retried, so `attempts` really counts stars shown and doubles as the index passed to `SetStar`. I'll call it `starsShown` and rename `go` to `started`.

This is a pure rename; timing, order and the finish call stay exactly as they are. I'm not restructuring the timer or merging the flags, because that would change semantics inside a tidy-up. Both fields are private, but I should still check whether anything else in the project refers to them by name. Other small files get similar naming cleanups alongside this. A test should confirm the stars still appear one per second of unscaled time with indices 0 up to `starsEarned` minus one, followed by a single finish.